Paged list endpoints in these services return pages whose contents can shift between calls. The same page index may show a row twice or skip it, because nothing fixes the row order before paging. Each page request should give a deterministic, repeatable slice, so that clients walking through pages see every row exactly once.

Today the paged branch in ObjectBookTempService, ObjectBookTempEmployeeService and ObjectCreateFileSetService runs query.Skip(pageSize * pageIndex).Take(pageSize) on a query with no ordering. Without ORDER BY the database may return rows in any order, and that order can change between executions. Zero-based offsets over an unstable order give overlapping or missing rows across pages. EF Core probably also warns about Skip/Take without OrderBy. The fix is to order by each entity's primary key (ObjectBookTempID, ObjectBookTempEmployeeID, ObjectCreateFileSetID) just before Skip. The key is unique, so ties cannot reorder rows, and it needs no knowledge of any user-chosen sort. If a query already carries an ordering upstream, I still need to check whether this OrderBy would override it.

The same pattern appears in many sibling services, such as HWCard, FormFile and DeviceComp, so each gets the matching OrderBy on its own ID. The non-paged branch stays as it is. A test should seed rows, request consecutive pages, and check that they are disjoint, cover all rows and stay stable across repeated calls.